Building a CalibrationStandardSampleLcGcPda with GetCalibrationStandardSampleLcGcPda throws a NullReferenceException when the data object has no data process object or no detector matching the method detector. In those cases it should produce a result with no peak tables instead of crashing.

Right now `datasProcObject?.TryGetDataDetector(methodDetector)` already expects that either the data process object or the matching detector may be missing, so `dataDetector` can be null. The peak-table lookup then branches only on `methodDetector.IsPDA` and dereferences `dataDetector.Channels` without a check. The comment even admits that the channel lookup dereferences the detector directly. So any sample whose data lacks the detector crashes in the PDA branch, and probably in the other branch as well, since it also reads from the detector.

I'll put a null check on `dataDetector` in front of the IsPDA choice and yield an empty `List<LSSPeakTable>` when it is null. I'll also reword the comment. An empty list fits what later code already iterates, which beats throwing or returning null. Tests should cover both missing cases, a null data process object and a detector not found, for both PDA and non-PDA method detectors. Each should give empty peak tables with no exception.